Searching currencies by name or description does not work on the MySQL backend. The partial-match filters are built with string concatenation that MySQL does not treat as joining text. The filters should match names and descriptions containing the entered text, as the other backends already do.

The currency query adds optional filters when c.CurrencyName or c.Description is non-empty. Each filter is written as like '%'+?Param+'%'. That is SQL Server and Access syntax. In MySQL, + is numeric addition, so the pattern comes out as a number and not as a wildcard string. A name search then probably returns nothing, or rows that have nothing to do with the input. The fix is to build the pattern with concat('%',?Param,'%'). Padding the value with % in C# before binding would also work, but concat keeps the parameter binding the same and matches how the pay-record pay-mode filter is being changed.

The parameter is still named ?CurrenyName, which is misspelled. That is harmless because the SQL and the MakeInParam call use the same spelling. The bracketed column names are left as they are and still need a look on MySQL. A test should show that searching part of a currency name or description returns the rows containing it, and that empty filters change nothing.